The business managers that save telehealth visits, chief complaints and encounters cast the data context to `IGMDataContextWrapper` every time they call `PatientDAO.GetSingle` or an entity's `Map` method. They also import `WinApp.GeneralModules.DataAccess` only to make that cast. The casts clutter the save paths. Because they are explicit, a context that does not fit would fail only at run time. The context should be passed to these calls as it is, with the same saving behaviour, and these managers should not need that namespace.

In the telehealth save path, the context `dc` is cast to `IGMDataContextWrapper` before each `Map` or `PatientDAO.GetSingle` call. This happens when an existing `dbTeleHealth` is mapped, when a new visit's `Patient` is loaded through `PatientDAO.GetSingle`, and when attachments and participants are mapped, both for new rows and for existing ones. The same context goes uncast to `dc.MainAuditedTable` and `dc.SubmitChanges()`. The chief-complaint manager already passes it uncast to `PatientChiefComplaintReviewDAO.GetSingle`. So the context is already the working type elsewhere, and the cast only adapts it to these two kinds of calls. The using directive for `WinApp.GeneralModules.DataAccess` exists only to name the interface in the cast.

I want these calls to take `dc` directly. The `Map` and `GetSingle` targets probably accept this context type, or the type it converts to, without help; I still need to confirm that in the project. I prefer dropping the cast everywhere over keeping a cast or helper at each site. Then the compiler checks the argument type. An explicit cast would compile even when the runtime type does not implement the interface, and it would only throw once a save runs. The same calls appear in the chief-complaint manager, where the shared `Patient` for a batch is loaded and `sourceCC` and `review` are mapped. They also appear in the encounter manager, where `dbEntity.Patient` is reassigned before `encounter.Map`. Those sites must change together, and each file should lose its now-unused using directive.

One thing to check is overload resolution. If `Map` or `GetSingle` has overloads for both the wrapper interface and the concrete context, removing the cast could pick a different method. I need to look at each signature to be sure the same code runs. The null-conditional `attachment?.Map` and `participant?.Map` calls keep their skip-on-null behaviour.

Tests should confirm that behaviour does not change. Saving an existing telehealth visit should still map notes, attachments and participants. A new visit should still get its patient from the same context and be audited as before. A chief-complaint batch should still share one loaded patient, and an encounter should still get its patient reassigned before mapping.